The validator's launcher has three problems. It starts the app even on machines without .NET 4, where the app cannot run. Any update waiting in the Update folder is never applied to App. Paths that contain spaces reach the app split into pieces. Before starting the app, the launcher should check that .NET 4 is present, install any pending update, and pass each argument through intact.

Today Main calls CopyFilesFromUpdate, and that method does nothing. It then joins every argument with a trailing space and no quotes, so an input folder like "my input" arrives at the child as two arguments. There is also no framework check, so the app is launched whether or not .NET 4 exists. I'll make Main return early unless FrameworkVersionCheck.Check40Installed() passes. That helper probably reads the registry; I still need to confirm how it decides. When it fails, nothing is copied and nothing is started. Each argument gets wrapped in double quotes. That handles spaces, but an argument that itself contains a quote or ends in a backslash would still break, which is worth keeping in mind.

For the update, I'll walk Update recursively. Each file is copied over its counterpart in App at the same relative path, creating subfolders as needed, and then Update is deleted so the update is applied only once. Tests should cover four things. A pending update overwrites existing files and adds files in nested folders. Update is removed afterwards. A quoted input path with a space still lets the app produce its result. Without .NET 4 registered, no result appears and Update is left untouched.